The sign-up scene loads the server's tables and then goes straight on, to the first tutorial battle or to the main menu. It never checks whether the app is older than the version the server expects. An outdated client should stop at start-up and show the update dialog, with no way to dismiss it, so players cannot keep playing a version the server no longer matches.

Today, once the tables arrive, the controller saves each one into its PlayerPrefs cache, calls LoadTables, and then GoOn, which routes by the saved "playerid". The tables dictionary can also carry the server's current version under the PlayerPrefKeys.VersionMajor and VersionMinor keys, but nothing reads them at start-up. I want a check between LoadTables and GoOn. If the app is older, I block dismissal by setting DialogManager.instance.disableBackPanelClick and show "DialogUpdate", then return without calling GoOn, so the scene stays on SignUp. I compare version codes as major * 1000 + minor, the same way the menu's release notes count them (1011 for 1.11). That keeps one convention and avoids comparing strings. Application.version is split on '.' and its first two parts are parsed.

If either key is missing, I treat the app as up to date, so a server that sends no version does not lock anyone out. An app with fewer than two version parts, or non-numeric ones, would throw; that probably needs a look. A test should raise the server's minor version, start with a known player id, and pin down three things. The dialog appears without its close button. Clicking the back panel does not dismiss it. After the Yes button, the scene is still SignUp with the dialog showing.